Several orchestration query handlers, including the Auth0 email sync handler in the Insights domain, still name their injected reader `boostOrchestrationReader`. That name looks copied from a boost orchestration handler, and it misleads anyone reading or debugging these classes into thinking they read boost data. Each handler's reader field and constructor parameter should be named after the orchestration it serves, so the code says what it does. Behaviour must not change: every query must go to the same reader as before and return the same results.

Right now `Auth0EmailSyncOrchestrationQueryHandler` takes an `IAuth0EmailSyncOrchestrationReader` in its constructor. It stores it in a readonly field called `boostOrchestrationReader`. The three `HandleAsync` overloads for the by-id, get-all and get-last sequential queries just await that reader and call `ConfigureAwait(false)`. The type is correct and only the name is wrong. It looks like it was carried over from a template, and the same leftover appears in the Central Auth0 email sync, role sync, referral bonus and subscription import handlers.

I'm renaming the field and the constructor parameter to `auth0EmailSyncOrchestrationReader`, and I'm keeping the `this.` assignment so the parameter and field can share a name. I could use a generic name like `reader` instead, but I want each handler to follow its own orchestration name so they stay consistent. That means `roleSyncOrchestrationReader`, `referralBonusOrchestrationReader` and `subscriptionImportOrchestrationReader` in the sibling handlers. Dependency injection resolves by type, so renaming the constructor parameter should not affect registration. Any caller that passes the argument by name would break, though. I still need to search tests and composition code for `boostOrchestrationReader:` named arguments. I also need to check the rest of this class, past the `/// <summary>` block, for any other uses of the old field.

No behaviour should change, so the existing tests should pass as they are. A useful test would build each handler with a mocked reader and check that each of the three queries is passed through unchanged, along with its cancellation token, and that the handler returns the reader's result.